COUNTcam hard-codes Windows-style paths such as "C:\Users\Public\Documents\COUNTcam\" and drive-root "\DV\Movie\" camera folders. On a non-Windows system these paths don't resolve, so camera detection, settings and templates fail. Paths should work on the host operating system.

In the camera form, drive enumeration builds CameraPath, the Directory.Exists check and SP.CameraFullPath by concatenating drive.Name with "\DV\Movie\". The volume-label variant does the same. On a system whose separator isn't a backslash, Directory.Exists never matches, so no cameras are found and the stored paths are wrong. The same pattern appears elsewhere: the settings file, default folders, template names, and tree-view code that checks for a trailing "\".

I'm routing each literal through fnLocalPath rather than rewriting every string with Path.Combine. The call sites stay readable and keep their existing Windows form, and one place decides how to translate them. I'm leaving SP.CameraVolumeLabel as drive.Name & VolumeLabel because it is a display label, not a path. The trailing separator must survive the translation, since callers append file names directly. A test should confirm that on Windows the paths come out unchanged. It should also check that a removable drive with a DV/Movie folder is counted, with CN increasing from 1.